After a PVP match, the run bar stays hidden in every later game mode, including ordinary level runs. Players lose their progress indicator on levels they play after PVP. The run bar should show again whenever a level run starts, whatever mode was played before.

The PVP style in ViewGame hides runBar by calling runBar.gameObject.SetActive(false). The comment beside that call already admits that no other style turns it back on. StyleDefault, which sets up level runs, activates goalPass and left. It never touches runBar, so once a PVP match hides it, it stays off. The fix is for StyleDefault to activate runBar itself, next to goalPass and left. I then update the PVP comment to say the default style restores it.

I prefer each style setting the visibility it needs, rather than having PVP undo its changes on exit. An exit hook would miss abnormal exits, and it spreads the state around. Other styles besides these two should get a check, in case they also rely on runBar's leftover state. A test should play PVP, then start a normal level, and check that the run bar is active.